The end-to-end story test for the reactor defence assumes the story ends once enough turns pass. Now the defence brings monster waves that must be killed before the story can finish. The test should clear each wave and check that exactly three waves arrive before completion.

Right now the test clicks the reactor's terminal at cell 8 7 and then loops pressing Space and closing messages until the dungeon is gone. After that it asserts that Dungeon is null, that "fromSparkToFlame_completed" is passed, and that the "HISUnveiled" station is removed. That worked when the defence was only a number of turns. Now monsters spawn in waves, so simply waiting probably never ends the story, or at least does not exercise the waves at all.

Inside the loop, after each Space and message close, I check whether Dungeon is still there and whether Creatures.Monsters is non-empty. If so, I count it as a wave and clear it through the console: BackQuote, type kill_all, Return, close it, wait a few frames. Using the console keeps the test focused on wave flow rather than combat. The null check is needed because the dungeon disappears when the story ends. After the loop, assert waves equals 3 so that an extra or missing wave is caught.